Several enums in the App.Placement namespace lack member names that other parts of the project already use. The part's length rules, DimensionBuilder, FragmentOperation, FeaturePlacer, NameBuilder and the projection builder all refer to these names, so the code does not build. Each missing name should become a usable member. Where a name means the same state as an existing member, it should share that member's integer, so stored values and defaults keep their meaning. Where no existing member matches, it should get its own value that does not collide with the others.

Today these enums hold only their original members. The shape enum has Rectangle = 2, Circle = 3 and Trapezoid = 4, plus Ellipse and Lug above them. The edge-treatment enum has Disabled, Chamfered and Rounded = 2. The direction enum ends at ReverseYForwardX = 3. The section enum, which is probably DimensionKind given the names NameBuilder.ResolveGeometryKind uses, stops at ProfileSO = 9. The placement enum ends at Calculated = 2, and the hole-shape enum ends at Longhole = 3. Callers ask for names such as Primary, Secondary, Swapped, Linear, X/Y/Z, Direct, TopLevel and Start..End, and none of them resolve.

For each name, the choice is whether it is a second name for an existing state or a genuinely new state. I decide by what the readers and writers do with the value. Secondary reads LengthFour the way Lug does, and Tertiary reads LengthFive like Circle. Largest takes the larger of LengthTwo and LengthThree, which is how Trapezoid is handled in ExtractDimensionValues. Primary is the zero default with LengthTwo, so it aliases Ellipse. Bounded and Center also behave as Circle. Axis and Edge, the flexible-element and section-group placements, are not pipes, so they get 5 and 6. For the axis options, DimensionBuilder.ParseAxisMode reads back in value order what FragmentOperation writes, so X, Y and Z map onto 0, 1 and 2. Auto shares 0 because the reader returns it for the first key and for unknown text.

On the direction enum, the placement-kind names start after ReverseYForwardX: None = 4, then Flexible, Pipe and Profile. Fragment, Direct and TopLevel are the projection builder's words for those same three states, so they alias them. This means default(enum) is still the existing zero member and not None. Whatever tracks the FeaturePlacer's last placement probably has to set None explicitly, and that needs a look. The section classes have no existing counterpart, so Primary through Detailed run from 10 to 29. The positions Start..End get 4..8. On the placement enum, both Single and the unclearly named aJg alias Screwed, because that is the default the parameter set and the short set use.

I prefer aliases over fresh numbers wherever the semantics match. Fresh numbers would silently change the meaning of integers already written into parts and compared against default, for example in ModelEditContext. Going the other way and renaming the originals would break every existing user of Circle, Disabled and the rest.

Aliasing has costs that I need to keep in mind. A switch that lists both an original and its alias as case labels will not compile, and any such switch still needs a look. ToString and Enum.GetName may return either name for a shared value. The Description attributes sit only on the originals, so UI text lookups keep working as long as they go by value. I also avoid reusing any existing value for a name that is meant to be distinct.

A test should pin the identities: Secondary == Lug, Tertiary == Circle, Largest == Trapezoid, X == Disabled, Auto == Disabled, Direct == Pipe and Single == Screwed. It should also check that Axis, Edge, the section classes and the positions are pairwise distinct from the existing members. A round-trip that writes an axis option and a position through FragmentOperation and reads them back through DimensionBuilder would catch an ordering mistake.